When a tutorial progress bar's tween has the same start and target value, the glow alpha calculation divides by zero and produces an invalid alpha on the red or blue bar glow. The glow should just stay off in that case instead.

The red and blue progress setters update the bar, then compute val as the fraction of the way from start to target. They map val onto a triangle that peaks at alpha 1 when val is 0.5, and assign that to the glow. When redTarget equals redStart, or blueTarget equals blueStart, the denominator is zero. In float math that gives NaN or an infinity, and the alpha comes out as NaN or a nonsense value. The existing comment already warns about this.

I'll guard each division inline: when start equals target, val is 0, and the triangle maps that to alpha 0, so there is no glow. A zero-length tween has nothing to animate, so no glow is the natural result. Clamping afterward would not help, because NaN survives comparisons. I'll update the comment to match. A test should set start equal to target for each bar and check that the glow alpha is exactly 0. It should also check that normal tweens still reach alpha 1 at the midpoint.